The Game19 slot controller no longer builds. The Game19 reel animator it depends on is being dropped in favour of the reel animator Game20 already uses. The Game19 root, the win item and the number-tween helper have also renamed the members this controller calls. Game19 should drive its reels with the Game20 animator and call the current names, with the same behaviour as today. Each stop request still stops one reel, the third finished reel still triggers settlement, the win count-up and win highlighting still work, and everything resets cleanly between spins.

Right now the controller holds a serialized `m_NewAniForScroll2` typed as `UIGame19ScrollReal`. It listens to that class's `ScrollStatus` values and ignores `Default`, `StartAccelerate` and `FullSpeed`. It plays the stop sound on `StartSlowdown` and counts `ScrollEnd` until `_curStopScrollCount` reaches 3, which starts settlement. It starts a spin with `StartScroll(remainCoin)` and halts a reel with `StopScroll(index)` after killing that reel's tweens. It sets the winning symbol with `SetWinSymbol` and reads the win objects with `GetWinItems()`. Some of the calls it makes into `UIGame19Root`, the whirl item and the `oj` helper use names that are being replaced elsewhere, so this file has to follow them.

The Game20 controller is being moved to drive `Game20.UIGame20ScrollReal` through `BeginSpinByTime`, `TrimScrollBuffer`, `SetWinningData` and `GetScrollGameObjects`. It exposes the same status set: Default, StartAccelerate, FullSpeed, StartSlowdown and ScrollEnd. I'll retype the field and the `OnScrollRealStatusChange` handler to the Game20 class and its nested `ScrollStatus`, and keep the switch arms as they are. Copying a fresh Game19 animator would mean two reel implementations to keep in step. I'll use the fully qualified `Game20.` name rather than a using directive, so nothing else in the `Game19` namespace quietly resolves against Game20 types. Because the field is serialized, the prefab reference has to be re-pointed at a `UIGame20ScrollReal` component. If I don't, Unity drops the reference and `StartWhirl`, which does not null-check it, will throw.

The rest is following renames. The timer-driven auto stop goes through `UIGame19Root.RequestHoldReel(i, false)`, and it still breaks after the first reel that is `Scrolling`, so one reel stops per run. The manual stop kills the reel's tweens without completion callbacks, then calls `TrimScrollBuffer(index)`. Both win paths read `GetScrollGameObjects()`, row 0 horizontal and row 1 vertical, and the reset path keeps its null checks on the jagged array and each row. The whirl item's hide call becomes `HideIcon()`. The count-up on `m_WinText` and `m_WinTextV` moves to `oj.bhss`; that name is unclear, so I'll confirm its signature matches the old tween, with the same target, start value, end value and `oj.NumberTweenTime`.

One spot needs care. `StartWhirl` used to read `GetCurrentCoin()` and pass `curCoin - cost` to the animator as a float, with a comment calling it the balance. With the root renamed, the member I'm told to use is `LastServerTimestamp`. In Game20 the same animator entry point is fed a server-time difference, not a balance. I need to check what `BeginSpinByTime` does with its argument before trusting this. If it is a time offset, then the `cost` argument and the comment no longer describe the value, and that should be settled, not left looking like a coin calculation.

Edge cases stay as they are. `_curStopScrollCount` must still be reset before each spin, or a second spin settles early. `_enCurWhirlStatus` is set to `Scrolling` for every reel right after the spin begins. `SetWinningData` is only called when the animator is non-null. The item index `items.Length - 3 + itemIndex` still assumes three visible rows at the end of the content. I'll also check that `RequestHoldReel` still leads back into the stop path and restarts the auto-stop timer the way the old root call did.

A test should cover a full spin. After `StartWhirl`, the Game20 animator is running. Three `ScrollEnd` events trigger settlement exactly once. An auto-stop tick stops only the lowest-index scrolling reel. The win count-up ends at the coin value. After reset, the items from `GetScrollGameObjects()` are back at `m_ItemScale` and `m_ItemScaleV`. It should also check that a prefab without the animator fails loudly rather than silently.